The code-lookup logic in MobileDebuggerComponent's checkDebuggerCode is hard to read. Its static lookup table and local variable have generic, unclear names that say nothing about what they hold. I want clearer naming so maintainers can follow how debugger codes are matched. Behaviour must stay exactly the same: exact, case-sensitive matching, with null treated as empty.

Right now checkDebuggerCode turns a null code into an empty string and stores it in a local named _switch_on_. It then lazily builds a static Dictionary named _stringSwitchMap, which maps "showdebugger" to 0 and "hidedebugger" to 1. It looks the string up there, or uses -1 when the code is not a key, and switches on the result. The logic works, but the names read like generated scaffolding and tell a reader nothing. I am renaming the dictionary to debuggerCodes and the local to codeOrEmpty, because those names describe what each one holds.

I am keeping the structure as it is: the lazy null-coalescing initialisation, the TryGetValue ternary and the switch. Rewriting it as a direct string switch would be tidier, but it would widen a change that is meant only to improve readability. Both identifiers are private to this class, so the rename probably touches nothing else. A test should pin down that "showdebugger" and "hidedebugger" still return true, and that null, an empty string and a case variant like "ShowDebugger" still return false and change nothing.